The Google Play sign-in code no longer builds against the shared models. It still uses the old all-caps account type name, now renamed to Google. It also imports namespaces that are unused or no longer exist. The client should compile cleanly again and keep linking Google accounts.

When a player signs in through Google Play, this file builds an AuthEntity. That entity carries the Google player's id, the currently unbound player id and the display name, and it sets Type to AccountType.GOOGLE. The enums in the models are being renamed to PascalCase across the client, with names like PlayerMessageType.PrivateType, BattleType and QueueType.PrivateBattle. So the all-caps member probably no longer exists, and the Google account value is now AccountType.Google. I am making a one-token change in place rather than adding an alias, because every other call site is moving to the new names too.

I also plan to drop the GooglePlayGames.BasicApi.SavedGame and Stores.Util imports. Nothing in this file seems to use them, but I still need to check the rest of the file before removing them. The AuthEntity fields other than Type stay unchanged. A test should confirm that the entity built from a Google player has Type set to AccountType.Google and still has the same OuterPlayerId and UnboundPlayerId.